The test for the Tutorial row on the Setting screen passes either when the active scene becomes "Tutorial" or when the log says the Tutorial scene is missing from the build settings. So it never shows that the scene really changes. It should check the active scene by name before and after the fade.

Right now TutorialRow_FadesOut_ThenChangesToTheTutorialScene builds an `asked` lambda. It is true when the active scene's name is "Tutorial" or when play.Log contains the message "Scene 'Tutorial' couldn't be loaded because it is not in the build settings". The test asserts `asked` is false right after the clicks and true after "wait 1". The log branch lets a failed load count as success. It was probably there because the scene could not load in the test setup, and it now hides whether the transition happens at all.

I'll drop the lambda and compare the scene name directly. Right after the clicks the active scene must still be "Setting", which pins the fade-out delay. After "wait 1" it must be "Tutorial". This is stricter than checking "not Tutorial" at first. It also means the Tutorial scene has to be loadable in the test setup. I still need to check that, or the test will fail for that reason alone.